Waves don't honour their configured delay. The next wave starts straight away, and the next-wave button isn't offered while waiting. Pressing it early ends the level instead of starting the wave with its bonus. Each wave should wait its delay with the button shown, and an early call should start it immediately.

Today `TimerRoutineState` sets `nextWaveTime` from the next wave's `wave[0].time` instead of its `delay`. `EWaitForNextWave` ignores `nextWaveTime` entirely. It increments `WaveIndex`, starts the wave, fires `OnWaveStarted`, waits the wave's time, and then restarts itself directly. So no delay ever passes between waves. The early-call path also starts `GameOverRoutine`, which is simply wrong.

I'll have the timer compute `nextWaveTime` from the next wave's `delay`. `EWaitForNextWave` will first check whether a next wave exists and `nextWaveTime` is still ahead. If so, it fires `OnWaveStarted` (probably what brings the button up) and waits the remaining time, and only then advances and starts the wave. After the wave's time it goes back through `TimerRoutine()` so the delay is recomputed, rather than looping on itself.

The early call will zero `nextWaveTime` and start `EWaitForNextWave`, so the wait is skipped. I still need to check whether the wait that is already pending has to be stopped, so it doesn't advance a second time.

A test should pin down four things:
- `WaveIndex` stays put for roughly the delay while the button is shown.
- The button returns after the first wave.
- An early call moves to the next wave within a frame.
- That call adds its bonus and leaves the button non-interactable.